There is currently no way to get a structural analysis model from a building's physical elements. A user with beams, columns and members laid out in a building has to build every structural curve member and point connection by hand. I want the building to produce an analysis model on its own. It should have one curve member along each element's axis, assigned back to that element. Member ends that meet at the same point should share one point connection. There should be an option to consider only beams, columns and members. This matters because it turns an architectural or framing model into something an analysis tool can consume without manual rework.

A building can already find or create its structural analysis model through CreateOrFindStructAnalysisModel. Each built element can report its structural variables through GetStructuralModel, including a LocalAxis line. Nothing ties these together, though. Nothing walks the building's elements and turns their axes into a connected analysis graph. I'll put this logic on IfcBuilding as an internal method that takes the ConvertFromIfcOptions of IfcStructuralAnalysisModel. It returns the model so a public entry point can call it.

The plan is to extract every IfcBuiltElement from the building. When AnalysisMembersOnly is set, I skip anything that isn't an IfcBeam, IfcColumn or IfcMember. I then ask each element for its structural variables using a GeometryGenerateOptions built from the database. Elements that return null, or whose axis is invalid or shorter than the database tolerance, are dropped. Any of those would give a degenerate edge, and it's better to omit them than to emit zero-length members. For each remaining element I create an IfcStructuralCurveMember of type RIGID_JOINED_MEMBER and give it the element's name. Its representation is a topology representation of an IfcEdge between two vertex points, placed in the Reference subcontext. An IfcRelAssignsToProduct links the member back to its element. The reference direction passed to the member is a fixed global Z. That is probably a simplification: for vertical columns it runs parallel to the axis, which is worth checking against how the member interprets that direction.

The part that makes this an analysis model rather than a pile of lines is the connections. I keep a parallel list of points and point connections. For each axis end I search for an existing point within the tolerance. If none exists, I create an IfcStructuralPointConnection with its own vertex representation and record both the point and the connection. Then I relate the member to that connection with IfcRelConnectsStructuralMember. A linear search is simple and fine at building scale. A spatial index would only pay off on very large models. Ends that merely lie on the interior of another member are not split or connected. Only coincident ends share a node.

A test should build a small frame: two columns and a beam meeting at their tops. It should assert three members, four connections, and that the shared top nodes are reused. It should check that a wall is skipped when AnalysisMembersOnly is set, and that an element with a zero-length axis produces no member.